In the "move down" handler for the 卷内目录 list, the code that swaps 序号 with the row below uses variables named as if they were the previous row. This makes the logic misleading to read and review. The names should match what the code actually does, with no change in behaviour.

When the selected row is not the last one, the handler takes the grid row at selectedRow.Index + 1, gets its DataRowView and typed 卷内目录Row, and swaps that row's 序号 with the selected row's. It then calls AcceptChanges on the table behind dgvList. It works, but the locals are named preRow, preDrView and preRow2. Those names are probably carried over from the "move up" counterpart, and they say "previous" while pointing at the next row. Anyone comparing the two handlers, or hunting an ordering bug, could easily misread which neighbour is involved.

I'll rename them to nextRow, nextDrView and nextRow2 and leave the logic alone: the last-row guard, the casts, the byte swap through orgValue1 and orgValue2, and AcceptChanges all stay as they are. This is a rename only, so no test should see a difference. A quick manual check that moving a middle row down still swaps its 序号 with the row below is enough.